When the lab book XML is loaded, some fields come back empty or get skipped, depending on the order of elements in the file. Every recognised element, such as Project and Notes, should be read no matter how it is positioned next to the others.

The loop calls reader.Read() on every pass. When it hits a known element such as cXmlTagProject or cXMLTagLabBookNotes, it calls ReadElementContentAsString(). That call already moves the reader past the end tag and onto the next node. The following reader.Read() then steps past that node. If the next node is a sibling element with no whitespace in between, it is lost. The same pass could also step over the closing cXMLTag and carry on past it.

I want to skip the Read() only when a handler has already moved the reader forward. So I keep a flag that is set for any non-empty element and cleared again in the final else branch for names we don't recognise. Those unknown elements are still walked normally. I set the flag at the start rather than in each branch, because there are many branches. A test should load XML with no whitespace between elements and check that every field is filled, and that the end tag still stops the loop.